The in-game console's command history keeps only the last command. After several commands, closing the console saves just that one, so earlier commands cannot be recalled in the next session. Every command entered, oldest first, should be kept and read back by the next console.

Today the console test runs "echo hello there", "help", "showprops" and "gm &tt", destroys ScriptManager.sharedInstance, and expects _GAME_CONSOLE_CMD_RECORDS_ in PlayerPrefs to hold only "gm &tt^". Its comment explains why: when the cursor sits on the newest entry, a push drops the oldest entry, so only one survives. That is the history ring's bug, and the test currently records it as if it were intended. The fix belongs in the console's push logic, probably where the cursor position decides whether to evict. A push with the cursor at the newest entry should append and only evict once the store is actually full, not on every push.

I update the test to expect "echo hello there^help^showprops^gm &tt^", which pins both order and completeness. I also keep the check that the next console's m_currentText is "gm &tt", the newest entry. The misleading comment goes. The eviction rule near capacity still needs a look.